The print button on the label-print form is named `btnDesin`, and its click handler is `btnDesin_Click`, even though the button's caption is "打印" and clicking it prints the selected label. The name looks like a leftover from a "design" action and misleads anyone who reads the form or writes UI tests against it. The tests fetch the button by its control name, so the misleading name also spreads into them. The control and its handler should carry a name that says they print. The layout, the caption and the print behaviour must stay exactly as they are now.

Right now the form declares a `Button btnDesin` field. It sits at (114, 437) with size 90×35, tab index 16 and the text "打印". Its Click event is wired to `btnDesin_Click`, which does nothing but call `printdoc(1)`. So the control is plainly the print button, and only its identifier says otherwise. `btnViewer` is next to it and already follows a name-by-purpose convention, so `btnPrint` is the natural name to use.

I'm doing a straight rename and leaving behaviour alone. In this WinForms file the same name appears in several places: the field declaration, the handler method, the instantiation in the designer init code, the `Panel2.Controls.Add` call, and the designer property block. That block sets Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and the Click hookup. All of these have to move together. The `Name` string is easy to miss because the compiler won't catch it. The tests look controls up by that string, so it must change to "btnPrint" along with the field. The layout values and the caption stay the same, so the user sees no difference.

Other places may depend on the old name. That includes the tests, any resx entries keyed on `btnDesin`, and any reflective or string-based access such as permission or menu mapping by control name. I'll search the whole project for "btnDesin" and "btnDesin_Click" and fix every hit. The tests need updating now: they get the button through `Ui.Get<Button>(form, "btnDesin")` in both the print-output test and the missing-template test, and both must switch to "btnPrint".

The existing tests already pin down what matters, and they should keep passing with only the lookup string changed. After a grid cell click, clicking the button writes the expected label lines to the file. With an empty `txtlabname`, clicking it raises the "请选择打印模版！" dialog. Together these show that the renamed control can still be found by its `Name` and still calls `printdoc(1)`.